The view models carry misspelled or misleading local names. The shared data service parameter is spelled "sharedDataSerice" in many constructors, and in the achievements week-activity code the reference date for day labels is called "baseSunday" even though it is a Monday. Please clean up these names so the code reads correctly and is less confusing to maintain, with no change in behaviour.

The AchievementsViewModel constructor takes an ISharedDataService named sharedDataSerice and passes it to the base constructor. The same misspelling shows up in HomeViewModel, SettingsViewModel, ExchangePointsViewModel, PromoHistoryViewModel and the FAQ and contact view models. Renaming a constructor parameter only touches the signature and the base call, so each rename stays inside its constructor. The one thing to watch is callers that pass the argument by name. Resolution by type through the container should not care, but a named-argument call would break, so I want a quick search to confirm there are none. HomeViewModel also has platfformToday and responesPlatformListeningRequest, which I'm tidying while I'm in there.

In the week-activity block, the reference date is 2019-10-21, and the comment says Monday maps to that date itself. Calling it baseSunday contradicts that comment, and the next reader could be tempted to "fix" the AddDays offset to match the wrong name. I'm renaming it to baseMonday and leaving the date and the offset arithmetic alone. Existing tests of the day labels should pass unchanged, and that is the thing worth checking: Monday still gives the reference date's abbreviation and Sunday the day before.